The username and password length limits (4 and 20 characters for usernames, 8 for passwords) are typed as bare numbers across several pages. The sign-up, rename and password flows should enforce the same limits, and each should stay in step with its error messages and entry caps. Changing a limit should take one edit, not many.

This page's rename handler rejects a new username shorter than 4 or longer than 20, and it passes those same literals into the Err_UsernameTooShort and Err_UsernameTooLong messages. The sign-up pages do the same, and they also set Entry_Username.MaxLength to 20. The password pages hard-code 8. Nothing ties these copies together, so a change to one can quietly leave the others out of step. I'll add shared constants on App for the minimum and maximum username length and the minimum password length. Every check, message argument and MaxLength will reference them, so the check and its message can't drift apart. The bounds and comparisons stay exactly as they are. While in those files I'll stop running Err_RetypedPasswordMismatch through string.Format with a stray 4. It probably has no placeholder, so it can be passed directly.

A test should pin the boundaries on this page. A name of 3 characters is rejected and 4 is accepted, and 20 is accepted while 21 is rejected. The alerts should show the constant's value. The comments that still mention 20 may need a look too.